The kiosk settings screen and a few related helpers have sloppy identifier names. Several local variables are misspelled, such as a brightness preference variable spelled "brightenss", a "checkboxi" variable and a "stopSevice" intent. The Wi-Fi features click handler carries a generic auto-generated name that doesn't say what it handles. Some JavaScript bridge parameters are named "html" even though they carry a timestamp or cancel text. These names make the code harder to read and search. I'd like them cleaned up so each name matches its purpose, with no change in behaviour.

The settings fragment works as it stands, but its names get in the way. The brightness preference is bound as `brightenssPreference` in two places: the preference-changed branch for "KIOSK_BRIGHTNESS" and `SetupSummary`. Both read its `Value`, parse it with the invariant culture, multiply by 100 and write a "Brightness …%%" summary. The visitor-mode toggle casts the sender to a `TwoStatePreference` named `checkboxi`. The exit path builds an `Intent` for `PositionCheckerService` named `stopSevice` and passes it to `StopService`. The "wifi_features" click is wired to `SettingsFragment_PreferenceClick`. That is the shape an IDE generates, and it tells a reader nothing, especially next to siblings like `StopLedPreferenceClick` and `GreenLedPreferenceClick`.

Nothing is functionally wrong. The cost is readability, plus searches for "brightness" or "service" missing these spots. My plan is a pure rename. I'll correct the spellings to `brightnessPreference`, `checkbox` and `stopService`, and rename the Wi-Fi handler to `WifiFeaturesPreferenceClick` so it follows the `<Thing>PreferenceClick` pattern the other handlers already use. One alternative is to pull the duplicated brightness summary formatting into a helper. I'm leaving that out so this stays a no-behaviour change that is easy to review. The comments around these spots, such as the invariant-culture note and the note about stopping the background service, stay exactly as they are.

The handler rename has to reach every reference. In this file that means the subscription in the setup code and the method definition. It is private to the class, but I should search the project to confirm nothing else refers to it by name. The local renames are scoped to their blocks, so they can't collide with anything. The pattern variables in the two `is ListPreference` checks are declared in separate methods, so giving both the same corrected name is fine.

The same cleanup pass covers nearby files. In the reminder dialog, the lambda parameter `Sender` becomes `sender`. In the JavaScript interface class, `GetTimeStamp(string html)` becomes `timestamp`, because the page passes epoch milliseconds as text, and `InitQrScan(string html)` becomes `cancelText`, since that value is forwarded to `TriggerQrScan`. The exported names "getTimestamp" and "initQrScan" come from the `Export` attributes, so the JavaScript-facing surface doesn't change. The exception log text "inner html is:" keeps its wording and now prints `timestamp`. I'll leave the message as is to keep log output identical.

For verification, the build is the main check, since any missed reference fails to compile. A behavioural check should confirm that the brightness summary still renders the same way, for example a stored "0.5" still gives 50 in the summary. It should also confirm that tapping the Wi-Fi features preference still reaches the handler, and that leaving settings still stops `PositionCheckerService`. On the web side, calling `getTimestamp` with a numeric string should still update `LastTimestampChecked`, and a non-numeric string should still be caught and logged.